The end-to-end test for recording a receipt against a sale checks the individual account report but not the outstanding (sales) report. A wrong balance there would go unnoticed. The test should also confirm that the outstanding report shows the customer's remaining balance after the receipt.

Right now the test records a sale, takes a receipt against it, and then opens RptIndivisualAcc.aspx. It checks that the page opens AccountReportViewer.aspx and that the AccountDS data holds two rows for the customer in sale[2]. Nothing checks the outstanding report. That is the sales report users read to see what each customer still owes, so it is the clearest place to see whether the receipt was applied.

I'll extend the same test rather than write a new one, because the sale and the receipt are already set up there. On NewOutstandingReport.aspx I set dpdBranchId to "1" and post back, then read the rows of CrystalReportViewer1 on OutstandingReportViewer.aspx. I assert on one row matched by the customer name in column 1. Column 3 should read "1000" and column 5 should read "700", the balance left after the receipt. I also require exactly six columns, so a layout change fails clearly instead of matching the wrong cells.